The date-time formatter's zero-date handling does not compile. The formatting code reaches into its owning formatter for a cached empty-value string and a period-format field, but that formatter has no members by those names. The project needs to build again, and an empty date must still render as the mask with its date and time letters replaced by zeros, for example "dd.MM.yyyy" as "00.00.0000".

When a date counts as empty, the date format's `format` override builds a zero-filled text once and caches it on the shared `dateTimeFormatter`. It takes the mask, replaces 'd', 'M', 'y', 's', 'm' and 'h' with '0', and returns it in a new `StringBuffer`. The code reads and writes `emptyValueString` and reads `validPeriodFormat`, but `DateTimeFormatter` has no such members. It keeps the mask in `dateFormatMask` and already declares an `emptyDateTime` field for this cache. I could add the missing names to `DateTimeFormatter`. That would leave two fields for one idea, and the mask could drift from what the constructor stores. So I point the code at `dateFormatMask` and `emptyDateTime`, and in `DateTimeFormatter` I widen both from private to internal so the nested format can reach them. The constructor should create the format under its real class name, `ZeroAwareDateFormat`, not `AnonymousClass1`.

I am not changing behaviour. The set of replaced letters, the lazy caching on first use, and returning a fresh buffer that ignores `toAppendTo` and `fieldPosition` all stay as they are. A test should format an empty date with "dd.MM.yyyy" and expect "00.00.0000". It should format a second empty date and get the same cached text, and check that a normal date still goes through `base.format`. The many files that only gain a `String` alias probably need a separate look for compile errors.